When an entity is locked for editing and something fails during the edit, audit or save, the exception escapes and the entity stays locked. Other users are then blocked from it. Separately, a record whose root path column is null crashes the path lookup instead of falling back to the shared root or job path. Locks must always be released, the failure should be reported among the other error messages, and a null path should trigger the normal fallback.

Right now each entity is locked with LockHelper.LockEntity, edited, audited and saved, and LockHelper.UnlockEntity is called as a plain statement at the end. The comment says the unlock runs after every save, but that only holds when nothing throws. If anything between the lock and the unlock raises, control skips the unlock and the lock is left in place. I'll wrap everything after the lock in try/finally so UnlockEntity always runs, including in the branch where the lock is not an edit lock. I'll also add a catch that passes the exception to ExceptionHelper.Instance.ProcessException and adds its message to errorMessages. That way the loop goes on to the next entity, and the existing errorMessages.Any() check reports the failure, rather than one bad entity aborting the whole batch. The lock call itself stays outside the try, because if locking throws there is nothing to unlock.

In the path lookup, the direct (String) cast on Rows[0][1] throws when the cell holds DBNull. Using "as String" turns DBNull into null. IsNullOrWhiteSpace then routes it to the shared-root and job-path fallback. Tests should check that a failing save still unlocks and records the message, and that a DBNull path falls back.